The host's stdin command loop for the Unity player can only click objects by name and print visible text. That leaves the server browser and result lists out of reach: nothing shows which rows they hold, no single cell, icon or column header can be clicked, and focus cannot be moved onto an object for accessibility checks. Scripted sessions need to drive and inspect these lists. They need to click a row's sub-item, optionally its image, or a column header. They need `show` to list the rows of every active list, and they need a way to set the accessibility focus by object name.

Today `Run` handles `show` by printing the text of every active, enabled and visible TMP_Text. `click` resolves the whole rest of the line with `EngineLoop.Find`, passes the object to `EngineLoop.Click`, and prints an error if there is no such object or it takes no click. Both list types, `Endgame.ListView` and `EndgameResultList.ListView`, probably draw their rows in a way plain TMP_Text scanning and whole-object clicks don't cover. So a script can neither see a row's contents nor target row 3, column 2.

I'll extend `click` rather than add a new verb. The line is split on spaces. If the first word names an object carrying either list component and there is a second word, it is treated as `click LIST ROW [COLUMN] [image]`. ROW may be the literal `header`, which calls `ClickColumn`. COLUMN defaults to 0, and a fourth word equal to `image` selects the icon. Otherwise the code falls back to the existing whole-string `Find`, so single-word clicks and names with spaces still behave as before. One catch: a name whose first word happens to be a list object would be taken as a list click. `int.Parse` will throw on a bad row or column. I'm leaving that alone for now, but it's worth checking how `Run`'s caller handles exceptions. For `show`, a helper `Rows` asks whichever list component is present for its `Rows()` and prints each row prefixed with the object name, for active objects only. `focus` hands the found object to `UAP_AccessibilityManager.Focus`. I still need to confirm what that does with a null when the name is unknown.

The header comment should list the new forms. Tests should cover these cases: clicking a row, a column and an image on each list type; a header click; a one-word click still reaching `EngineLoop.Click`; `show` printing rows for active lists but not for inactive ones; and `focus` moving the accessibility focus.